The UI test suite has grown several tests that repeat the same form setup only to check one more detail: bold text and a signature in the document form, plain versus escaped text in the medical report, and deleting one RI record versus deleting everything. There is also a second copy of a helper that lists image file names. Each scenario should be built once and checked once, so the suite runs faster and stays easier to maintain, while still covering every behavior the separate tests covered.

Right now the document-saving test fills `txtArq` with plain "Normal" and only checks what is read back from the queue. A separate test, `TextoComNegritoEAssinaturaGravaHtml`, opens the same `frmIncluirDoc` with the same fields under code OS2 just to bold a word, tick `chkAss`, set `txtNomeAss`, pick `rdoCentro`, and check the HTML in the XML. The medical report has two tests as well. `LaudoMedicoGravaSlTexto`-style coverage checks `<SL_SN>S</SL_SN>`, the `<pre>` CDATA and plain text. `LaudoMedicoNegritoNoLugarETextoEscapado` rebuilds the same OS7 report to check bolding and escaping of `<`, `&` and `>`.

The form work in these pairs is identical, so I fold the extra inputs into the first test of each pair. In the document test I type "Um forte dia", select from position 3 with length 5, press `btnNegrito`, enable the signature centered as "dr", and then, next to the existing queue asserts, read `LAB01-OS1.XML` and check for "Um <b>forte</b> dia" and the centered `img src='ass/LAB01-dr'` div. In the report test I keep the `SL_SN` and `<pre>` checks and replace the two text checks with one combined string, "Um <b>forte</b> dia: &lt;5 &amp; &gt;2". That single check pins down both that the bold lands in the right place and that escaping still applies around it.

Deletion follows the same pattern. `ExcluirDocumentoApagaXmlEPdf` queues one RP and marks everything, and `ExcluirRiApagaSoAsImagensDele` queues two RI records, OS1 and OS10, and marks only OS1. The OS1/OS10 pair is there on purpose: a prefix match would also delete OS10's images. I merge them by queuing OS9 plus both RIs and marking OS9 and OS1. After deletion only `LAB01$OS10.XML` should remain in the queue, only `OS10$b.jpg` in the image folder, and the list should read "RI;". This covers the XML and PDF removal and the rule that only the deleted record's images go. To mark two rows, `Marca` needs to take several codes, so I change it to `params string[]` and test each row with `Array.IndexOf`. Existing single-code calls keep working unchanged.

The local `Imagens` helper lists files, keeps the names and sorts them ordinally. `HistoricoTests` already has a private `Nomes(string pasta)` that lists and strips names the same way, probably with the same sort, and I still need to confirm that. I make `Nomes` internal and call it from both the deletion test and the renumbering test that expects "1000$b.jpg", "200$a.jpg". Then I drop `Imagens`. If the two helpers sort differently, that expected order would break, so that ordering is the one thing to check.

The listing tests get the same treatment. `ArquivoDeExtensaoInvalidaNaoInterrompeALista` sets up a `c.zip` only to show that a bad extension does not stop the list. The main listing test already writes `c.zip`. If I backdate it by five minutes so it is the first file in the folder, that test also shows the list continues past it. Because `c.zip` is now hit first, the expected error order becomes "c.zip" before "quebrado.XML", and a comment notes why the file is older.

The tests should show that no assertion was lost. Bold placement, escaping, the signature markup, the `SL_SN`/`pre` wrapping, selective image deletion with the OS1/OS10 prefix trap, and listing past an invalid file must each still appear somewhere. The merged tests should also keep using codes that do not collide with other tests' files in `DirEnvio`.